The scene setup code builds an in-game scene, but several objects don't have the components or structure that the game scripts expect, so the scene doesn't match what the runtime looks for. The main camera lacks the screen-scaling fix, the game manager has no FPS readout, and the puzzle name label is a bare label instead of a panel with a Text child. The jump label has no label component, each lamp prefab lacks a renderer and model child, and the brighten light is untagged. Please bring the built scene in line with what the scripts need.

Right now the builder wires up the camera with an AudioListener and CameraController only, and the game manager with BrightenMgr, TextOpenCheck, Utility, the language manager and the ads manager. The puzzle name gets `new[] { Label("PuzzleName", canvas) }`, which makes a label directly on the canvas. Other localized UI here, like LastBossClear and InGameTutorial, goes through `Labels(Ui(...), "Text", n)`. Scripts that expect a PuzzleName object with a Text child probably won't find it. I'll switch it to that same pattern with a count of 1, so `language.puzzleName` keeps its one-element array shape. JumpLable is created as a plain object, so anything that fetches a UILabel from it gets nothing. I'll add UILabel to it, the same way the NText entries are built.

In the lamp factory, the "Lamp" + i prefab only gets the "Player" tag. Code that reads a MeshRenderer on the lamp, or looks for a "Model" child, has nothing to find, so I'll add both. The Light under Brighten is created inactive and untagged. Something probably looks it up by the "BrightenObject" tag, and I should check how that lookup treats an inactive object. The Light stays inactive either way.

FixScaling and FPSDisplay need to exist as component types the builder can add. They go on the camera and the game manager, the objects those scripts most likely expect to sit on. A test should build the scene and then check four things. PuzzleName has a Text child with a UILabel, and `language.puzzleName` has length one. JumpLable carries a UILabel. Each lamp has a MeshRenderer and a Model child. The Light is tagged BrightenObject and is still inactive.